When the conversation popup's fade-in is turned off, it never becomes visible. When fade-out is turned off, it never goes away. The popup should appear at full opacity immediately without a fade-in. Without a fade-out, it should close as soon as its display time ends.

In the show path, `currentAlpha` is always reset to 0 before `SetAlpha` is called. The code itself notes that this leaves the popup invisible when `FadeIn` is off: nothing ever raises the alpha, so the root object is active but transparent. The fix is to start at 0 only when `FadeIn` is set and at 1 otherwise. I prefer that over forcing a zero-length fade, because the current elapsed/alpha loop would still run for nothing.

At the end of the display period, `_fadeOut` is set only when `FadeOut` is true. With `FadeOut` off, nothing hides the popup, so it probably stays on screen indefinitely. In that branch I clear `isDisplayed` and call `ForceDisable()` directly. I still need to check that `ForceDisable` doesn't assume fade state or reset `elapsed` in a way that clashes with the reset that follows. Tests should check that with FadeIn off the alpha is 1 right after display, and that with FadeOut off the popup is disabled once the display time expires.